The wall view stacks up stale panel rectangles. Each time the wall layout changes, the rectangles drawn for earlier layouts stay on the blur canvas, so old and new panels overlap. The view should show only the current layout's panels. The preview mode switch should also be consolidated into a clear on/off state.

Right now the wall view's layout handler sizes wallView to wallData.Wall and adds one Rectangle per WallPanel to blurCanvas. It never clears the canvas, so every layout change leaves the previous rectangles in place and the canvas keeps growing. I'll clear blurCanvas.Children before the loop. That is simpler than tracking which rectangles belong to which panel and diffing them, because the whole set is rebuilt from wallData anyway. It also covers the case where the new layout has no panels, which then leaves the canvas empty.

The preview mode handler in this file switches on Edit and Preview. Elsewhere the enum is being narrowed to Disabled and Enabled, with Empty, On and WallSimulation mapped onto them. So Disabled gets full opacity and hit testing, and Enabled gets 0.25 opacity with no hit testing. Other uses of the old names probably need a look too. A test should check that applying two layouts in a row leaves exactly the second layout's rectangles.